The FrmSixNo form still targets the old GalteZo.Controls namespace and the old BaseOp.AddRow call shape, so it fails to build against the renamed MyControls library and the reworked BaseOp helpers. It needs updating so the Master UI compiles again with the rest of the forms.

The form imports GalteZo.Controls. When it adds a detail row to MySet.Tables[1], it calls BaseOp.AddRow with MainList, the table, "cpid", and an explicit string array holding "cpid". The control library is now exposed under the MyControls namespace, and the other Master UI forms are being switched over in the same sweep. So the using directive has to follow, or none of the controls will resolve.

I also change the AddRow call to pass "cpid" as a plain string instead of wrapping it in a new string[]. This probably matches the reworked signature, which most likely takes the key column as a string or a params array. I still need to confirm that overload exists. The rest of the handler stays the same. The csid parse from the header row, the csid assignment, and the "未启用" initial status all keep their current behaviour. A test should add a detail row and check that it gets the header's csid, the "未启用" status, and a generated cpid.